Tests that need to run in-mission behaviour, such as the camera rig, the carapace missile weapon, or animation event triggers that fire weapons at the player, have no shared way to stand up a mission today. Each test would have to wire up Game, the player, the cameras and the HUD by hand, and keep its own copies of enemies and armour. I want the test scene helpers to provide a ready-made mission: the player at the origin facing +z, a following default camera, a gun camera and a minimal HUD. They should also provide simple enemies and armour that takes full damage, so these gameplay tests stay short and consistent.

The static Scene helper class already builds managers for tests: it creates objects, activates them, and returns the component. It relies on Inactive and on EngineHost.Set for private serialized fields. It has nothing for the in-mission layer. Camera, carapace and animation-event tests all need a Game that holds a player, a CameraManager and a HUD. Game probably resolves these references when it wakes, so they have to be assigned before activation. That is why I build everything under a single root that stays inactive until the wiring is done, then set the root active once at the end. Adding Game last, after its fields are ready, fits the same order.

I return the pieces in a small MissionParts holder: Game, Player, Cameras and Hud. Tests reach into all of them. Camera tests call GetMainCamera, SwitchGameCamera and ZoomInOn. The carapace test counts HUDLockedTarget children and looks for the "OutOfAmmo" object under the HUD. A tuple or separate out-parameters would be clumsier. The rig follows what the tests assert. The main camera gets an OffCenterProjection so zoom offsets can be read. "DefaultCamera" is a CameraOffsetFromPlayer with a fresh CameraDefOffsetFromPlayer, whose defaults presumably give the 5-up, 10-back offset the tests expect. "GunCamera" is a plain CameraBase fixed at (0, 8, -2). The camera names matter because the manager switches by m_CameraName.

The HUD needs a locked-target template and the out-of-ammo and weapons-disabled objects. If these were left null, the lock-on and ammo paths would probably throw, so I create them inactive under the HUD. The out-of-ammo object is named "OutOfAmmo" so a test can find it by name. The player needs armour and a PlayerFootStepAudio in m_footStepAudio, since movement code likely expects it. I flag the armour IsPlayer so the damage paths treat it as the player's.

Armour gets its own helper: a base HP with every resistance set to 1, so damage arrives unscaled. Enemies and the player both get 1000, which makes a test like "HP dropped below 1000" unambiguous. Enemy creates an inactive AttackableObject on the enemy layer with a radius-1 sphere collider, which is what aim raycasts and lock-on hit. It sets position, lock type and a UnitID equal to the name, and activates the object only after armour is set. Under is a small general helper for a named child component with worldPositionStays false, which the animation event test also uses.

Callers still have to create Global, and PTAudio where sound is involved, before calling Mission. I leave that to each test rather than building it in, because not every test needs audio. The tests should pin down the follow camera's position and rotation, blend and skip behaviour, the gun camera overriding without changing the current game camera, and the zoom reset to centre. They should also pin down the aim raycast hitting the collider surface, the carapace locking only on-screen enemies and firing by priority while spending charges, and animation events targeting the mission player.